The view-model dictionaries that map localized UI strings to enum values no longer compile. They still use old member names such as eNameFormat.eNone, the eHiddenLinesScaleSource.eFrom* values, and MarkNoteType.CommonNote and MarkNoteType.CombNote. These names no longer match the current definitions of ProjectionSettings and KmBoltedConnectionInstance. The combo boxes for name format, hidden-lines scale source and bolted-connection mark note type should go on showing the same choices. Each choice should map to the matching value under the current naming, so the UI builds again and saves the same settings it did before.

Today these static dictionaries pair each resource string with an enum value cast to int. NameFormatNoFormat maps to eNameFormat.eNone. VPFromModel, VPFromObject and VPFromSheet map to eFromModel, eFromObject and eFromSheet, while VPFromUser maps to eUser. CommonNote and CombNote map to MarkNoteType.CommonNote and MarkNoteType.CombNote. The enum members have been renamed, and other parts of the codebase are being moved to the new names too: the projection naming logic compares NameFormat with eNoFormat. The result is that these references probably no longer resolve.

The fix is to point each entry at the renamed member: eNoFormat, eModel, eObject, eSheet, Common and Comb. I will leave eDigit, eLetter, eUser and MarkNoteType.None as they are, since those still line up. I want to keep the resource-string keys exactly as they are, so the labels the user sees do not change. I considered adding aliases to the enums instead, but that would leave two names for one value and fight the rename going on elsewhere.

The risk to watch is the integer behind each value. These dictionaries store (int) casts, and the settings behind them are probably persisted. So I still need to check that the renamed members kept the same numeric values and order. If they did not, existing saved settings would map to the wrong combo entry. A test should build each dictionary and check three things: every value is distinct, the values line up one to one with the enum's members, and the round trip from string to int and back to string returns the original label.